The ShowLog code uses vague local names that hide what the values are for. `target` holds the flattened direction from the log toward the main camera. `v` is the fixed rotation used when spawning the effect, and it appears in two places. Readers have to work out these roles from context. Please give them descriptive names so the intent reads at a glance. Behaviour must stay exactly as it is.

When the log is triggered, ShowLog takes `position` from `targetTransform`. It subtracts that from the main camera's position and zeroes the y component, so the log turns to face the camera only horizontally. It then passes the result to `Quaternion.LookRotation`. The variable is named `target`, which sounds like the thing being looked at, not a direction vector toward the camera. I'll rename it `toCamera`. The two spots that spawn `effect`, one at trigger time and one in the update path when `delayWork2` runs out, each build `Quaternion.Euler(-90, 0, 0)` into a local called `v`. That reads like a velocity, so I'll call it `effectRotation` in both places.

This is purely a rename, with no change to values, ordering or control flow. I could hoist the -90° rotation into a shared field, but I'll keep it local to match the existing structure and keep the change minimal. The same kind of naming cleanup fits elsewhere, such as InterpolationRotation's `reference` offset and RotateElbowStar's `v`. A test only needs to confirm that the log's facing rotation and the effect spawn rotation are unchanged; compiling cleanly is the main check.